The invoice review view decides whether landed cost applies by comparing the invoice type to a bare literal 0 in two places. That is fragile and hard to read. The check should say plainly that landed cost is allowed only for purchase invoices, with behavior unchanged.

Two places in the review view treat a purchase invoice as InvoiceType equal to 0. The selection handler enables _aLandedCost only when the type is 0, PR is not null and PR.CanEdit is true. The landed-cost action returns early with the LandedCostPurchaseOnly toast when the type is not 0. Nothing in the code explains that 0 means purchase. If the numbering ever changes, the two checks could drift apart from each other or from the rest of the app.

I'll compare against InvoiceTypePolicy.Purchase in both spots, because that named value probably exists to be the single source of truth. I still need to confirm it equals 0 and has the same type as Dto.InvoiceType, so behavior stays the same. The PR and CanEdit guards remain as they are. A test should pin that a purchase invoice enables the landed-cost action, while any other type leaves it disabled and shows the toast.